Two UI tests of the consumption view repeat the same block of setup. Each one opens the scheme window, selects feeder point 1 in the scheme tree, takes the consumption page from the navigator, sets the period combo to its first entry and puts the start date on the test day. Only after that do they differ. The duplication makes the tests hard to read and means a change to how the consumption tab is reached has to be made twice. The wanted outcome is that both tests reach that state in one readable step and keep exactly the same behaviour.

Right now two tests in this file each open a MainW and then repeat six lines inline. The lines call OpenScheme, pull the TreeControl out of the view form and select the single node that is a FIDER with IdReal 1. Then they cast the navigator TC's selected page Tag to fViewConsumption, set cbPeriodPotr.SelectedIndex to 0 and set dtPotrBeg to the day. After that the first test refreshes at once and checks gridPotr. The second one first ticks cbUsePred and switches TCPotr to tabPotrGr before it refreshes. Nothing in the shared part depends on which test runs it, so it can be pulled out cleanly.

I'll add a static helper, OpenConsumption(MainW, DateTime), next to OpenScheme and Nodes, and have it return the fViewConsumption. It stops before any refresh, because one caller changes options before calling timRefresh_Tick. Putting the refresh inside would force a second refresh or change the order of events in that test. I'm keeping the step sequence exactly as it is: the node selection still comes before reading SelectedPage.Tag, since the consumption page is probably what gets selected when the node is chosen. The period index still comes before the date, because changing the combo may reset or reinterpret the date picker.

The tree field name, the selection call and the private field names stay the same, so the helper is just the old lines moved. The test-local vf and tree variables go away; neither test uses them after setup, as far as these bodies go. This matches helpers being added in other test files in the same effort, such as OpenDataAnalysis, SendAnalysis and OpenBalanceRP. I'll follow their style: a short summary comment saying what state the form is left in.

There is no new behaviour to pin down. The check is that both tests still pass with their current assertions. The first must still find a single gridPotr row for the point's A+. The second must still produce its grouped results with prediction on. If either fails, the likely cause is a changed order of the setup steps.